Controls placed directly on a form get config keys that carry the form's own name as a prefix, e.g. "FormName.txtName" rather than "txtName". The key should stop at the form. Separately, code needs an easy way to find a control by name anywhere in a control tree.

GetControlKey builds a key by walking up the parents and prefixing each parent's name. It stops only at an INamelessContainer or a BriterioTabPageControl. A Form is neither, so the walk runs on into the form and the form's Name becomes part of the key. Keys should be relative to the form, as they already are relative to a tab page. I'll add `parent is Form` to the stop condition and update the doc comment. Forms probably have no parent in normal use, so the walk ends there anyway.

I also want a GetControl extension on IEnumerable. It takes a name and checks each item in the collection first. Only then does it recurse into each control's Controls, so a direct child wins over a deeper match. It returns null if nothing matches. Non-Control items get skipped, which makes it work on any IEnumerable, not only a ControlCollection.

Tests should cover three things. A control directly on a form should key as its bare name. Nested named containers under a form should still give dotted keys. GetControl should prefer a shallow match and return null when there is no match.